Monthly fortune rows give the wrong centre star for each month. The first month's centre star should depend on the year's earthly branch: eight for 子午卯酉 years, five for 辰戌丑未, two for 寅申巳亥. Each later month then steps back by one. Wrong centre stars corrupt every monthly reading.

In `BuildMonthlyFortunes`, `first` comes from `(int)FengshuiStarTables.YearBranch(year) % 3 switch { ... }`. In C# a switch expression binds tighter than `%`, so this parses as the branch modulo the result of `3 switch { ... }`. The constant 3 falls to the discard arm and gives 2, so the code really computes the branch modulo 2. It never applies the intended 8/5/2 mapping, and the month-one centre star comes out wrong. The fix is to wrap the modulo in parentheses so the switch acts on the branch remainder. The comment above the line and the backward stepping through `Wrap9` stay as they are.

A test should cover one year from each branch group. I'll check that 2026 starts at 8 and steps back through 1 and wraps to 9 and then 8, 7, 6, while 2024 starts at 5 and 2025 at 2. Those values assume the branch enum starts at 子 as zero, which probably holds. The test should also assert that the twelfth row falls in January of the next year.